The server code has a header of stale using directives. They point at namespaces for hardware adapters, LPR, and WCF services that this file no longer needs, or that may no longer exist. That clutter can break the build or hide real dependencies. The file should import only what it actually uses, so it compiles cleanly.

Right now the file pulls in namespaces like Brarenix.Musketeer.Server.ACCS, Server.RILShared, VitraxLib, Enums.ACCS, the PanelInterlinks and PanelAdapters.LPR namespaces, Interlink.ENUM, Server.WCFServices, ACCS.Objects, LPR_Server and DahuaController. Many sibling server files carry the same kind of leftover imports, and they are being cleaned at the same time. I want each file to depend only on ACDAL, the Shared ACCSInterface/ACEntities/RILShared namespaces, and the few System and WCF namespaces it really touches. I'm keeping Wcf_LPRClients and System.ServiceModel, because the LPR client types still appear to be used.

Dropping Server.ACCS and Server.RILShared could leave some names ambiguous or unresolved. So instead of re-importing a whole namespace, I'm adding an alias, ACCSInterface = Brarenix.Musketeer.Shared.ACCSInterface, so qualified references still bind. Another file in this set uses the same alias, so this keeps them consistent. Any type that came only from a removed namespace, such as Vitrax, Dahua or LPR_Server types, still needs a look in the file body. The real check is that the project builds with no unresolved or ambiguous type errors, and that behaviour does not change.